The Soundex routines in Borland.Vcl.StrUtils are hard to read and maintain. SoundexCode and Soundex use opaque two-letter local names such as aa, ab, ac, ad and ae. You cannot tell which variable holds the current code, which holds the previous code, which is the loop position and which is the result being built. The comments also have to refer to these cryptic names. I want the locals and the parameter to have descriptive names that follow the L/A prefix convention used elsewhere, and the comments updated to match. Behaviour and output must not change.

Right now SoundexCode takes an int called aa, sets ab to 0, and looks up SoundexCodes[aa-65] only when aa is between 65 and 122 inclusive. Soundex works with aa for the current letter's code, ad for the last code seen, ac for a 1-based loop position starting at 2, and ae for the string being built. The algorithm itself is fine. The trouble is that you have to trace every use of a variable to learn what it means, and the existing comments say "ac is a 1-based position" and "leaves ad unchanged", which pushes the opaque names into the prose too.

I'll rename the variables to fit the naming style the public parameters already use, AText and ALength: the argument becomes ACharCode and locals get an L prefix. In SoundexCode, aa becomes ACharCode and ab becomes LResult. In Soundex, aa becomes LCode, ac becomes LIndex, ad becomes LLastCode and ae becomes LResult. I'll leave __LForEndIndex alone, since it already states its purpose and only holds the loop bound. I thought about also cleaning up the null-guarded length expressions and the explicit break-based for loop, but this is meant to be a rename only. Any rewrite of that control flow could change subtle behaviour, for example the early break once LResult.Length equals ALength, or the comparison through uint casts. I'll keep every expression the same apart from the identifiers.

The comments have to follow the names. The loop comment should say LIndex is a 1-based position starting at the second character. The -1 comment should say LLastCode stays unchanged, so letters with the same code on either side of such a letter still count as one. I'll rewrap that sentence so the line stays a sensible length. The padding comment ("R1" to "R100" when ALength is 4) and the comment about repeated codes do not name locals, so they stay as they are.

All renamed identifiers are locals or a parameter of an internal method. The parameter name of SoundexCode could in principle matter to a caller that uses named arguments, so I should search the project for calls to SoundexCode that use a named argument. If there are none, no other code needs to change. The public signature of Soundex stays exactly as it is, including the DefaultParameterValue of 4 on ALength.

Tests should show that output does not change. Cases worth checking are: an empty string returns ""; a short name is padded with zeros to ALength; adjacent letters with the same code collapse to one digit; letters with the same code separated by a letter coded -1 collapse too; characters outside 65..122 are skipped; and the result stops exactly at ALength when the input is long. Running these before and after the rename should give identical strings.